The entity classes disagree on what their internal lifecycle hooks are called. Some clear their state through a method called destruct and others through clearAttributes. The method that fills fields from a parsed parameter list has a different name from the plain accessor for that list. The inverse and attribute-type hooks use longer names that no longer match the shared base class. All entity types, for both Ifc2x3 and Ifc4, should override one consistent set of hook names, so that the base class contract can be tidied and every generated entity compiles against it.

In this file the representation entity has two nested implementations, one for Ifc2x3 and one for Ifc4. Each has the same block of sealed internal overrides. initialize casts positions 0 to 3 of an ArrayList into ContextOfItems, RepresentationIdentifier, the type and the items. destruct nulls the listeners, the parameter list and the fields. setInverseAttribute, getInverseAttribute and hasInverseAttribute handle exactly four inverse names: RepresentationMap, LayerAssignments, OfProductRepresentation and OfShapeAspect. getAttributeTypeNames and getAttributeClasses return parallel arrays. getParameterList and setParameterList are plain accessors for the stored list.

The need is a consistent contract. Other entity classes already use different names for the same hook. The relationship class clears its state through clearAttributes while this one uses destruct. The names are moving to a single set in the base class: setParameterList for filling from parsed parameters, reset for clearing, setInverseValue, getInverseValue and hasInverse for the inverse hooks, getParameterTypes and getAttributeTypes for the two arrays, and getList and setList for the raw list accessors. Every override is sealed override, so each one has to match the new base signatures exactly or the file will not compile. That makes this a mechanical rename across every entity, not something I can stage.

The one tricky point is a name collision. setParameterList already exists here as the plain setter that stores the list. It has to become setList in the same pass that initialize becomes setParameterList. If I rename initialize first, or leave the old setter alone, I get two methods with the same signature, or a call that now reaches the wrong method. The parse path should probably call setParameterList, meaning the old initialize, with the parsed values. Any code that stored the raw list through the old setParameterList must move to setList. I still need to check those callers, and the code that calls destruct, clearAttributes and the inverse methods, probably the reader and whatever links reverse references, because they all have to use the new names.

I am keeping the behaviour the same. The bodies stay as they are: the same casts by position, the same fields nulled, the same four inverse names and the same runtime exception for unknown ones. The doc comments that name the sibling methods should use the new names. That matters most for the note that hasInverse must accept exactly the names handled by the getter and the setter, because that note only works if the names in it are correct. I am not tempted to add a compatibility alias under the old names. Both old and new names would be sealed overrides of a base that only declares one of them, so an alias would not compile anyway.

Edge cases: the Ifc2x3 and Ifc4 blocks are almost identical, so it is easy to rename one and miss a method in the other. I will go through all nine hooks in both. The other entity files need the same treatment, including the ones with no inverses, where hasInverse simply returns false.

A test should pin down the things a rename could quietly break. Reading a record should still fill the four fields in order, and it should still set the context reverse link. The raw list set through setList should come back unchanged from getList. hasInverse should be true for exactly the four names and false for anything else. getInverseValue and setInverseValue should throw for an unknown name. After reset, the listeners, the list and the fields should all be null. The test should run for both the Ifc2x3 and the Ifc4 variants.